Logger instances are meant to be shared per package, but asking for a package's logger a second time gives a brand-new object instead of the one handed out before. Log timestamps can also carry a date that does not match their time of day. Both should be consistent.

The static accessor looks up `pkg` in the `instances` dictionary with TryGetValue and, on a miss, constructs a new Logger. It never stores that new logger, though, so the cache stays empty and every call allocates a fresh instance. Any state set on one logger is lost for the next caller. The fix is to write the new logger into `instances[pkg]` inside the miss branch, which needs braces around the two statements. I'm not adding locking here; whether concurrent callers matter probably needs a look separately.

`getTimeStamp` reads the day, month and year from `DateTime.Today` but the time of day from a separate `DateTime.Now` call. Around midnight these two reads can straddle the day boundary and produce a date one day off from the time. Taking a single `DateTime.Now` snapshot and deriving every field from it keeps them coherent, and the output format stays the same. A test should check that two lookups for the same package return the same instance.